A running engine can keep going with an empty tank. Per-frame consumption is subtracted from the fuel tank without any limit, so the amount can go negative. An empty tank should stop the engine and keep it from starting, and fuel should never drop below zero.

Today `CanRun` returns 0 only when the engine has no tank `T`. A tank that exists but is empty still lets it run. In the running branch of the update, consumption is `defConsumption * consumption * (rpm / maxRpm + ConsumeMore) * Time.deltaTime`, and it is passed to `T.F.ChangeWithoutMix` with no bound. A frame that burns more than what is left drives the amount below zero. The `CanRun() <= 0f` check that runs after `T.Upd` therefore never sees a reason to stop.

I'll have `CanRun` also return 0 when `T.F.GetAmount() <= 0f`. I'll clamp each frame's burn with `Mathf.Min` against the current amount so the tank lands exactly on zero and not below. The existing check right after consumption then shuts the engine down on that same frame. Adding only the `CanRun` check would still leave negative fuel, and clamping alone would still leave the engine running on an empty tank, so both changes are needed. A test should run a car with a small amount of fuel until the tank is empty. It should then assert that the fuel amount is exactly zero, that `running` is false, and that the ignition key will not restart the engine.